The involucro Excel report no longer builds. The per-unit print check uses member names of clGlobal.E_QUANTO_CALCOLO, EDIFICIO and UNITAIMMOBILIARE, that the enum does not define. The report should again print every unit for a whole-building calculation and only the matching unit for a single-unit calculation.

Today the Select Case on Me.involucroCalcolato.QuantoCalcolo sets stampa_Questa_UI to True for the EDIFICIO case. In the UNITAIMMOBILIARE case it prints only the unit whose GUID equals involucroCalcolato.GUID. Any other value leaves the flag False. The sibling report files test the same enum through Tutto and Una_Unita_Immobiliare, so those are probably its real members. The names used here are left over and no longer resolve. I could add alias members to the enum so the old names keep compiling. That would leave several spellings for one meaning, and the siblings are being moved to a single pair. So I rename the two Case labels and keep the branch bodies as they are.

The fall-through behaviour must stay. Values other than these two members still print nothing. Other report sections probably use stale names from related enums as well, such as E_VERSO, E_Tipologia and e_TIPOAPPORTO, and those need a look too. A test should check three things. Tutto prints every unit. Una_Unita_Immobiliare prints exactly the unit whose GUID matches. Any other value prints none.